Validating a MACP database reports manholes as invalid even when every value comes from the exchange template's lists. Jet compares those list values without regard to case, so a value such as 'Not known' is accepted there but flagged by our validator. A MACP file that we export ourselves can also come back with "Invalid Pipe Direction" on its connections. The validator should accept any list value whatever its case, and accept our own exported connections. It must still report a value that is in no list, naming the field and the value. Otherwise users get false errors on clean data.

The existing NU-8 test already builds a full LorriLia file and sets one value from each MACP list the template checks, such as Cover_Shape 'Square', Cone_Type 'Flattop' and Bench_Lining 'Epoxy'. It then asserts that the MACP pass reports nothing containing "Invalid". That covers only part of the header. Weather, Location_Code, Pre-Cleaning, Bench_Present, Access_Type, GPS_Accuracy, MH_Use, Potential_for_Runoff and Purpose are never set, so a mismatch in any of their lists would go unnoticed.

The cause I am chasing is that list values are probably matched by exact string comparison, while Jet's lookup ignores case. A value that differs from the list only in case, for example 'Not Known' for Channel_Installed or 'Not known' for Purpose, is then reported as invalid, even though the template would take it. I still need to look at where the procedural validator compares against those lists before changing the matching. The test should drive that change, not guess at it.

So I am widening the UPDATE to set a value in every one of those header fields, with deliberate case variants among them. The existing assertion that the manhole problems contain no "Invalid" then covers all of them at once. I also want the opposite case pinned down, so I am inserting a second manhole, MH8, whose Weather is 'Foggy', a value in no list. I assert the exact message "Invalid Weather value: 'Foggy'" in the problems the helper returns for group 6. The exact text matters: a loosened comparison that accepted anything would pass the first check and fail this one.

The second complaint concerns files we write ourselves. A MACP database exported from this same data should validate with no "Invalid Pipe Direction". To test that, I export through NASSCOExchange with ExportVersionTarget 6 into an MH.mdb beside the source file. I do not want to copy the wait-for-event logic, so ExportTests.Export has to become Friend instead of Private, and I call it from here.

Validating the exported file means the validator must not treat it as a LorriLia-native database. Validate currently hard-codes LorriLiaNative = True. I am adding an optional native parameter that defaults to True, so every existing caller behaves as before, and I pass False for the exported MDB. For that file I read the Description column straight from the Problems table across all rows, not one group. A wrong pipe direction should fail the test wherever the validator files it.

Edge cases worth keeping in mind: the second manhole has only a few columns filled, so it must not mask or duplicate the Weather message. The earlier Pipe Width and Diam_2 assertions for circular shapes must keep holding alongside the new ones. The header comment for the test also needs to say that case-insensitive acceptance, exported connections and the rejected out-of-list value are all part of what it guards.